The animated game logo stays on screen over the boat's arrival (and presumably the main menu scene) even after the cutscene ends and the player is in normal play. It should go away once play actually begins there, so it doesn't cover the game.

Right now UI_AnimatedLogo only sets its logo's anchoredPosition and scale from an offset and a scale; nothing ever closes it. So the logo opened for the boat's arrival lingers after the cutscene hands control to the player. I want the panel to notice when play begins. The signal I'll use is GameManager's gameRunning being set together with InNormalState(), because during the boat cutscene gameRunning may already be true while the state is still cutscene. Only that pair marks actual play. I'll poll it in Update and call BeginClose once, guarded by !closing so a closing panel isn't closed again. I also need a null check on the GameManager instance, since on the main menu it might not exist yet.

Polling is cheap for a single panel. It keeps GameManager and the cutscene code from having to know about this logo. For tests, the boat arrival should have the logo open during the cutscene and closed once the state is normal. Also, after the first day starts, no logo should be open.